The driving test never checks what happens when the player fires a nitro during the pre-race countdown. The expected rule is that the nitro is spent but the frozen car does not move. The test should cover that case so the rule can't silently break.

Right now Conduccion calls the Carrera() helper, which probably names the player, starts the race and waits out the countdown before any driving orders. So nothing ever happens during the countdown. To put a nitro there, I can't reuse Carrera(). I'll write its steps out myself: Nombrar(), then MenuManager.JugarCarrera and CircuitSelectionManager.CargarEscena. After "wait 1" the race is still counting down, so I call CarController.AplicarNitro there. Then "wait 3.2", which probably takes us past the start. At that point TextoVelocidad should read "0 Km/h", showing the early nitro gave the frozen car no speed.

The rest of the test stays as it is: steering at -25, motor torque 2000, a second nitro, and speed between 19 and 20. That speed range also shows the countdown nitro added no leftover boost. What changes is the count. Two nitros are now spent, so the screen must show "TextoNitros: 1" where it showed 2. That pins down that the countdown nitro was really used up. The timing matters: the first wait has to land inside the countdown and the second has to land after it.